When a formatted-object literal control is given a type from an assembly other than mscorlib or the calling assembly, such as System.Uri, it ignores the type and renders the raw text unformatted. Any type, from any assembly, should convert and format the text as intended.

The FormattedObjectType property keeps the type in ViewState["FormattedObjectType"] as value.FullName, and the getter rebuilds it with Type.GetType. With a bare full name, Type.GetType only looks in the calling assembly and mscorlib. For anything else it returns null, and the control then treats the type as unset and writes the text as-is. System.Uri lives in System.dll, so setting typeof(Uri) does nothing. I will store AssemblyQualifiedName instead, so Type.GetType can load the type from its own assembly. I could make the getter search loaded assemblies for the full name, but that is slower and can be ambiguous. I will also update the getter's comment to match. The setter still throws a NullReferenceException on null, and I am leaving that alone.

I will add a test in the same suite that pins this down. It builds the control with Text "HTTP://Example.org", FormattedObjectType typeof(Uri) and DataFormatString "<{0}>", renders it, and expects "<http://example.org/>". The existing 1,234.50 case must still pass. Separately, the TargetInvocationException log for the cloned control reports the control's type as the target. It should use clone.GetType().